Refreshing a Dante device's variables can leave the device flagged as "UpdatingVariables" forever. This happens when an end station control has no related control object, or when any other error interrupts the refresh. The flag should always clear when the refresh ends, and such controls should be skipped so the rest still update.

Right now the method sets UpdatingVariables to true, looks up the ManagedDanteLib.Device and its EndStation, and walks es.Controls.Keys. For each key it locks the attribute's RegistryObject and fetches the related AVDECC_UDP.Control. It then calls Get() and reads ValuesString. The existing comment admits that the loop assumes every control has a related control object. When one doesn't, GetRelatedObject probably returns null, the cast or dereference throws, and the flag never returns to false. Anything watching that property then thinks the device is still updating.

I'm doing two things. Inside the lock, I skip the key with continue when the control is null, so one incomplete control doesn't stop the others from refreshing. I also wrap the whole body in try/finally so the flag resets on every exit path, including a throw from Get() or a missing Device.Attributes[key]. I'm using finally rather than catching, because the caller should still see real errors. The comment needs updating as well. A test should cover a device with a control lacking a related object, checking that the other controls refresh and the flag ends false. Another test should check that an exception from Get() still clears the flag.